The sheep-loading code in SaveData is full of redundant explicit casts. It casts JSON nodes to string before handing them to fields or to DateTime.ParseExact, and it casts values that are already ints from AsInt back to int. This noise makes the code harder to read and review. The same pattern shows up in other places that read sheepJSON and the build-requirement data. I want these reads cleaned up so they rely on the JSON node's own conversions and typed accessors, with no change in behaviour. The loaded name, food lists, birth time and feed time should stay exactly as they are now.

When a sheep is restored from sheepJSON[sheepID], the code reads sheepName, favefood, knownfood, birthtime and feedtime. For the strings it writes (string) casts in front of the nodes, and for the integers it writes (int) in front of the AsInt results. AsInt already returns an int, so that cast does nothing. The JSON node type these reads use has a conversion that lets a node be assigned straight to a string, so sheepName can take the node directly. DateTime.ParseExact can also take the node directly as its string argument. The casts add no behaviour. They only make the lines longer and suggest a type mismatch that isn't there.

I'll remove the casts rather than add helper methods or reach for a different accessor like Value. Removing them leaves the conversion path exactly as it is now: the implicit operator is the same one the explicit cast calls. That means null or missing nodes are handled the same way as before. The birthtime null check stays in place, and feedtime is still parsed without a guard, as it is today. The format string "MM-dd-yyyy HH:mm:ss" and the CurrentInfo culture are unchanged.

The same cleanup belongs anywhere else that reads this data. SheepSpawner parses birthtime from SaveData.instance.sheepJSON the same way. In BuildController, SaveData.instance.level is compared against lvReq with an (int) cast I can drop. CostAt and BuyBuildingTab turn "gem" into a magic number 2 and cast it to InGameCurrency. Those should name InGameCurrency.gem and InGameCurrency.coin instead, and the comments should say gem and coin. I still need to confirm that gem really is 2 and coin really is 0 in that enum, or the currency mapping will quietly change. The (string) cast in the currency comparison stays, so the == is still a string comparison. A test should load a saved sheep and check that the name, the favefood and knownfood arrays, and the parsed birthtime and feedtime come out the same as before.